The pop-out's collect handler throws a null reference error when no collect button is assigned. This happens, for example, when collection is triggered some other way. The collect flow should still run without a button: skip the slider, report the state and continue, instead of crashing.

Right now the collect handler sets collectButtonClicked, then unconditionally sets collectButton.interactable to false. Later, when deactiveCollectButtonAfterClick is true, it also calls collectButton.gameObject.SetActive(false). If the pop-out is configured without a collect button, or the button reference is missing, the first access throws. Because of that, SkipSlide on the UITextNumberSlider and ReportState("CollectButtonClicked") never run and the flow stalls.

I'll guard both button touches with a null check and leave the rest of the method alone. I'd rather not return early when the button is missing, because the state report and slider skip still have to happen. Making the button mandatory would break setups that trigger collection without it. Earlier parts of the method or other methods that touch collectButton probably deserve a look too. A test should call the collect path with collectButton null and deactiveCollectButtonAfterClick true. It should assert that no exception is thrown, that collectButtonClicked is set, and that the state is reported.